The legacy cylinder handles TheoAxisVector asymmetrically. Reads come from the TheoVector key, but writes are stored under TheoAxisVector, so a value a caller sets is never read back. Setting TheoAxisVector should update TheoVector, so that both properties stay consistent for toolkit callers.

Right now the cylinder overrides Get and redirects the "TheoAxisVector" key to "TheoVector". It does not override Set, and the doc comment says so outright: writes keep the key they were given. So assigning TheoAxisVector stores the value under a key that nothing reads. The next read returns whatever TheoVector holds. The simplest fix that mirrors the existing code is to also override Set and apply the same key remap before calling base.Set. That is better than changing the TheoAxisVector property itself, because code that calls Set("TheoAxisVector", …) directly also gets the alias. All other keys still pass through unchanged. I'll also update the doc comment to say that reads and writes are both redirected.

The tests currently pin the old behaviour, where setting TheoAxisVector to (1,0,0) after TheoVector is (0,1,0) still reads back (0,1,0). They should now expect (1,0,0) from both TheoAxisVector and TheoVector. The high-point centroid has a similar read/write key mismatch that gets the same treatment alongside this.